In the Editor, deleting a variation's picture files for Worth 1000 Words often fails because the files are still in use. The Worth 1000 Words form the user has open keeps its preview and cropped pictures loaded, and the Editor only releases the pictures of a fresh, never-shown form. Deleting should work while that form is open, and the form should show its pictures again when it next loads. Separately, the "You Are the Host" help video link has a malformed end parameter, so the clip does not stop where it should.

Before deleting the files, the Editor creates a new frmCreateWorth1000Words and disposes the Image in its picBoxImagePreview and picBoxCroppedImage. A brand-new form has never loaded those pictures, so nothing is released. The form the user actually sees still holds the files open, and the deletion can fail. The form already exposes GetInstance, and the Editor shows that one instance, so I fetch it the same way rather than constructing another form. Disposing alone is not enough on a live form, because the PictureBox would keep a reference to a disposed Image and throw when it next repaints. So I also set each Image to null after disposing it. The form's Load shows the pictures again, so clearing them here is fine. The null checks stay so that an empty box is skipped.

The ShowVideo fix is a typo. The query reads "end=&72", which passes an empty end value and a stray "72" parameter, so it should read "end=72". A test should open the Worth 1000 Words instance with a picture loaded, run the delete for its variation, and check that the files are gone and that both picture boxes are null afterwards. It is probably worth checking whether other paths also build a throwaway form where the shown instance is meant.